Preference keys, folder paths and MessagingCenter message names appear as string literals scattered across the app, for example "/nominas", "Login.Domain", "Perfil.Nombre" and "FOTOPERFILCAMBIADA". One typo silently breaks lookups, deletions or refreshes. Every site should share a single definition so they cannot drift apart.

In the logout dialog, the payslip folder is built as "/" plus the MD5 of IdEmpleado plus the literal "/nominas", and it is deleted before Preferences.Clear. After that, "Login.Domain" is reset to an empty string with a literal key. The payslip converter builds the same "/nominas" path separately to check ExistFile, and the headers read "Perfil.Nombre" and subscribe to and send "FOTOPERFILCAMBIADA" as raw strings. These pairs only work as long as the spellings match exactly, and nothing enforces that.

I'll refer to shared constants in an AppPreferences class, grouped as Paths, Login, Perfil and MessagingCenter. I'm not inventing per-file constants because the point is one definition for all sites. The values must equal the old literals, including the leading slash on the nominas path. Otherwise existing stored preferences and already-downloaded payslip folders stop matching. Files that use the class need the IntranetAlvatec.Classes using. A test should check that the constants hold those exact strings.